The method Draw3D in Zeichnen takes six parameters named e, o, x, y, z and @as. None of these names says what the argument is, so anyone reading or calling the method must trace into BildZeichnen to learn what each value means. The parameters should have descriptive names that match their roles (width, height, graphics surface, scale, project, centred flag). Drawing behaviour must not change.

Draw3D resets the project's rotation: Yrot becomes 0, and Zrot and Xrot become 22.5 degrees in radians. It then calls BildZeichnen. When the bool flag is set, the origin is the centre of the graphics' VisibleClipBounds and the tag is "0". Otherwise the origin is the project's X03D/Y03D and the tag is "8". Later, if the summed length exceeds SubProject.GetDouble("252", 10), it writes a warning string onto the graphics. All of this reads poorly because the arguments are called e, o, x, y, z and @as. The names x and y are worse than meaningless: x is the Graphics object, not a coordinate, and y is a double passed through as a scale.

I'll name them by role and use German to match the surrounding identifiers (BildZeichnen, Zeichnen, VSProjekt). That gives breite, hoehe, g, massstab, projekt and zentriert. It is a plain rename with no reordering or type changes, so positional callers stay valid. Callers that use named arguments would break, and I still need to check whether any exist. Every use inside the body changes consistently, including the DrawString call near the end. Behaviour is identical, so no new test is required; existing rendering output should stay the same.